The confirmation prompt page no longer matches the operation types the rest of the application raises. Its Yes and No handlers and its third-button logic still check for user, filter and plain add/update/delete kinds. Meanwhile the main page now starts operations such as deleting the selected IP addresses, pasting cut items and pasting structures. When a user answers one of these prompts, the progress or favourites window should open as intended. The optional third button should appear for the operation that needs it. Without this, prompts either fail to build or answer with no follow-up.

Right now the prompt page switches on OperationInfo.OperationType from the global EasyIP state data in two places and compares it in a third. The Yes path registers a startup script that opens the progress window for two sets of cases: add/update of users, groups, filters and subnets, then deletes of users, groups, filters and subnets. It opens the favourites window for AddFavourites. The No path sets the "NoClicked" boolean parameter and opens the progress window for DeleteUser and DeleteGroup. On first load, Button3 is visible only for DeleteGroup, and LabelMessage takes the "PromptMessage" string parameter.

The root cause is that the operation vocabulary has moved on. The main page now sets DeleteSelectedIPAddresses together with a PromptMessage, and it uses PasteCutItems for moving tree nodes. The group dialog uses EditGroup rather than UpdateGroup, and the progress page handles names like Undo and the renamed export kinds. This page still names the old members, so it probably no longer compiles against the current enum. Even where a name still exists, it describes operations that are no longer routed here. I don't want to add aliases or keep the old names alive. Instead I'll list the operations that actually reach this prompt: Undo, RemoveParentSubnet, AddGroup, EditGroup, DeleteSubnetChildren, DeleteIPAddresses, AddSubnets and DeleteSelectedIPAddresses in the first progress group. PasteCutItems, PasteSubnetStructure, PasteGroupStructure and DeleteGroupOrSubnet go in the second. The favourites window opens on UpdateFavourites.

The No answer and the third button need more thought than a rename. I believe the paste-subnet-structure prompt is the one that still needs work done when the user says No, with the NoClicked flag passed on. So the No path should handle only PasteSubnetStructure, and Button3 should be shown only for that type. It is probably worth confirming against the progress page that NoClicked is still read for that operation. The None case stays where it is. Any operation not listed here still needs a look, so that it doesn't quietly fall through without opening a window.

Other places move in step: TIPVers values on the tree and group pages, TTableType members for search and grid, and the export and unallocated-subnet kinds on the progress page. Tests should pin these behaviours:
- Yes on DeleteSelectedIPAddresses and on each paste kind registers OpenProgressWindow.
- UpdateFavourites registers OpenFavouriteWindow.
- No on PasteSubnetStructure sets NoClicked and opens progress.
- Button3 is visible for PasteSubnetStructure and hidden otherwise.